Several data-access helpers in the paper manager code build a DataTable in a roundabout way. Some create an empty table and then overwrite it at once with a query result. Others store the result in a local variable only to return it on the next line. This adds noise and a pointless allocation. The code should be tidied so these spots read directly, with the queries and results exactly as they are today.

In the method that fills DgvQuesType, the code creates a new DataTable and then replaces it with the result of dataService.GetDataTable(SB.ToString()). The first object is thrown away unused. GetDicType runs its like-query into a local named dt and then returns dt. Neither does anything wrong; they just carry redundant steps. The same two patterns show up in GetQuesDataTable in another file, so I'm tidying them together. I'll initialise datatable straight from GetDataTable, and have GetDicType return the query result directly. I'm not changing the SQL text, the SqlText escaping, or the ExcuteScalar lookup of COL_NRM_ORDERNO.

One edge case: if ExcuteScalar returns null, obj.ToString() still throws, exactly as before. This cleanup doesn't touch that. Since behaviour is meant to be identical, a test only needs to check that GetDicType and the question-type grid still get the same rows as before. That covers a known parent name and the grid's binding of DataSource.